Text annotations in the generated SVG overlays are misaligned. Default-aligned text is anchored as if right-aligned, and the LeftBottom and top alignments use an anchor value that SVG does not recognise. Text should start at its x position, as its alignment intends.

Right now the switch on text.Alignment sets anchor to "end" for AlignmentType.Default. That pulls default text to the left of X1, as if it were right-aligned. The LeftBottom case and the fallback default branch (the AT_TOP case) set "begin". SVG's text-anchor only accepts start, middle and end, so "begin" is invalid. A renderer will probably ignore it and fall back to start, which works only by luck. The leading comment also says AT_LEFT gets "end", the same as AT_RIGHT, which writes the bug down as if it were intended.

I'll change all three to "start". The x and y offsets stay as they are, since the comment's account of the font-height shifts is still correct. I'll trim the misleading sentence from the comment. Whatever anchors the cases I'm not editing set still needs a look, to be sure Right keeps "end". A test should check the text-anchor emitted for each AlignmentType, and that no "begin" is produced.